The cam object code still lives under the old _3S.ElreVia root namespace. The platform it builds against now lives under PELTELOR.ElreVia, so these sources no longer resolve their framework types. The permission service must also keep being found under its fully qualified interface name.

CAMObjectPermissionSM imports _3S.ElreVia.Core, Core.Objects, Core.Components and Utilities, and it sits in the _3S.ElreVia.CAMObject namespace. Its SystemInterface attribute names the interface as the string "_3S.ElreVia.CAMObject.ICAMObjectPermission". The platform assemblies now use the PELTELOR.ElreVia root. The usings must follow that root, and this class's namespace must match ICAMObjectPermission, which now lives in PELTELOR.ElreVia.CAMObject. The attribute string needs the most care. The compiler cannot check it, and a stale name would probably leave the service registered under an interface nobody asks for. I keep the TypeGuid as it is, so the type identity stays stable.

A blanket textual rename of the prefix across the project is the natural approach, because the sibling cam files need the same edit. That includes fully qualified attribute uses such as ReleasedInterface in the GM code. The rename must also catch other string literals holding the old prefix, such as the interface name in a SystemInterface attribute. A test should resolve the system instance for PELTELOR.ElreVia.CAMObject.ICAMObjectPermission and get this implementation back.